Holding the gift button to send gifts in batches to raise relationship (intimacy) level gives wrong results. The batch size sent near max level is miscalculated, so players can overshoot or be capped wrongly. Level-up thresholds come out of sync with the level being checked. If a gift request fails, the hold keeps going after the error toast. Batch sizing should match the real experience needed, and a failed request should stop the hold.

The level-up simulation in Popup_Relationship runs on copies of the state (lv, next_Exp, exp, _All_Get_Exp) so the live values stay untouched. When accumulated exp reaches next_Exp in a normal level, the current code first overwrites next_Exp with the lv+1 requirement and only then subtracts it from _All_Get_Exp. That removes the next level's cost instead of the cost of the level just reached. Because lv is probably advanced later in the loop, the threshold for the level after this one belongs at lv+2. So I subtract the current next_Exp first, then load the lv+2 data and reset exp to 0. On the step into max_Lv, the clamp uses exp, which may still be favorite_Exp or 0 from an earlier level. I rebuild exp as _All_Get_Exp minus this batch's contribution (once_GiveGift_Exp times batch_Continued_GiveGift_Quantity), which is the exp held before the batch. The remainder to max and the ceil-based quantity then cap the batch correctly. I also subtract next_Exp there so the loop state stays consistent.

The loop condition changes from lv <= max_Lv to lv < max_Lv. Otherwise it could look past the cap and read intimacy_lv_data for a level that probably does not exist. Separately, the failure branch of the gift request sets is_Press_Event_End, so an error toast also ends the hold. Tests should cover a batch that crosses several levels, a batch landing just under max, and a failed request ending the press.